When a log command updates its description, the calling thread blocks until the WPF UI thread has applied the change. If the caller is itself the UI thread, or the dispatcher is busy, logging can hang or stall. The update should be posted to the UI thread without making the logger wait.

Right now, once the isSilent check passes, the method wraps the assignment of LogCmdUi.Description in Observable.Start on RxApp.MainThreadScheduler and calls Wait() on it. That blocks the caller until the WPF dispatcher runs the action. If this runs on the dispatcher thread, or while the dispatcher is waiting on the logging thread, the call can deadlock. At best the log producer stalls behind UI work. Nothing here uses the completion, so the synchronous wait buys nothing.

I'll schedule the action straight onto RxApp.MainThreadScheduler with Schedule, which is fire-and-forget. That means swapping the System.Reactive.Linq using for System.Reactive.Concurrency, where the Schedule extension for Action lives. One side effect is that the caller now returns before Description changes, and I should probably check that no caller reads it right afterwards. A test should check that the call returns at once, even from the UI thread, and that Description ends up set once the scheduler runs.